The work-type search in the cheques form reports success even when the user closes the search dialog without picking anything. Callers can't tell a real selection from a cancelled one. The search should signal success only when a work type was actually chosen and loaded.

Right now Buscar opens frmBusqueda with the work-type results, waits for the dialog to close, and loads the chosen record through CargarBIO_TipoTrabajo if FilaSeleccionada is set. It returns true no matter what. When the search closes without a pick, FilaSeleccionada is null and the form keeps its current data, but the caller is still told a search succeeded. Any caller that acts on the result, for example by enabling edits or refreshing state, probably treats a cancel as a load. I'll return true inside the branch that loads the row and false otherwise. That puts the result next to the work it describes.

The comment above the check says Buscar "still returns true" on cancel, so it needs to change to say it returns false. A parse failure on _IdTipoTrabajo still throws, which is the existing behaviour. I should check the callers of Buscar to see whether any of them relied on always getting true. A test should cover both paths. A pick should load the row and return true. Closing the dialog without a pick should return false and leave the form's data as it was.